The ticket status values are being renamed across the solution so that each name says where the visitor actually is: called to a window and expected, being served at a window, walking between zones, or not yet set. The display-board controller in the consumer web app still refers to the old names, so it stops compiling once the shared status type changes. Please bring it in line with the new vocabulary. Every board (index, doctor, old doctor, old class) must keep showing exactly the same tickets in the same columns, with the same blinking and "in process" flags as today.

This controller builds the JSON that feeds the waiting-room and doctor screens. For each view it filters the ticket list `l` by `TicketStatus`. The index-style views put called or started tickets into `numbers` with a window number. Waiting or unset tickets go into `others`. The doctor views pick one current ticket with `SingleOrDefault` and set a `blink` flag when that ticket has just been called. Right now all of this is written against `InProcess`, `WaitingAfterStartProcessing`, `WaitingBeforeProcessing` and `None`. Those names are going away in the shared status type, alongside other renames in the solution such as `TicketAction.CallNext` to `Next`, `AuthenticationProvider.StubCas` to `Stub`, and the `Place` zones. So this file simply breaks.

The work is a translation, not a redesign. From how the flags are used, I take `InProcess` to mean "called, go to the window". That is the state that blinks, and the operator side now marks a freshly called ticket as `WindowWaiting`, so it becomes `WindowWaiting`. `WaitingAfterStartProcessing` is the state after service has started, which becomes `WindowProcessing`. `WaitingBeforeProcessing` is a ticket still on its way, which becomes `Walking`, and `None` becomes `NotSet`. I apply the mapping one for one in every view. I don't try to rethink which statuses belong on which board, because the point is that the screens look the same after the rename. Changing the filters in the same step would make any display regression impossible to tell apart from a naming mistake.

Some places need care because reading the new names in isolation could tempt me to "fix" them. `VIEW_DoctorIndexNew` keeps every ticket except `WindowProcessing`, and marks `inProcess` only for `WindowWaiting`. `VIEW_IndexNew` shows only `WindowWaiting` in `numbers` and hard-codes `inProcess = true`. `VIEW_Index` and both doctor views treat `WindowWaiting` and `WindowProcessing` together, but `VIEW_Index` marks `inProcess` and the doctor views blink only on `WindowWaiting`. `VIEW_OldClass` sets `inProcess` when the status is `Walking`. That reads oddly under the new name, but it is what the old code did with `WaitingBeforeProcessing`, so I carry it across unchanged rather than alter that board's output here.

The `others` lists keep their existing limits: five numbers joined with ", " for `VIEW_DoctorNew`, and twenty as an array for `VIEW_OldDoctor`. The fallback object for an empty current ticket keeps `ticket = ""`, `blink = false`, `inProcess = true`. Statuses that none of these filters name still drop out of the index and doctor boards exactly as before.

Outside this file, the enum definition itself and every other consumer need to move together. Beyond the operator controller, the infomat model and the kernel window controller that are already being updated, any views, stored mappings or database values keyed on status names probably need a look. In particular, if the numeric values behind the members were reordered and anything persists or compares them as integers, that should be checked rather than assumed to be fine.

A test should pin the board contents rather than the names. For each view it should feed a list with one ticket in each relevant status (`NotSet`, `Walking`, `WindowWaiting`, `WindowProcessing`) and assert which numbers land in `numbers`/`data` versus `others`, and which carry `inProcess` or `blink`. It should also cover the doctor views with no current ticket, to confirm the blank fallback. That locks in the intended equivalence so a later status change can't silently move tickets between columns.